In the level-up achievement check, the local flag `hasAchievement` reads as the opposite of what it holds. It is true when the achievement id is missing from the loaded list. A comment has to warn readers about this. The name should say what the flag means so the reporting condition reads plainly.

Right now `hasAchievement` starts true. The loop over the loaded `IAchievement` callback sets it to false when an entry's `id` matches `achievementId`. Progress of 100.0 goes to `Social.ReportProgress` only while it is still true. So the flag really means the id was not found in the list, and the comment above it starts with "Despite its name" to excuse that. I'm renaming it to `isUnlisted` and rewording the comment so it just states the meaning. I'm keeping the logic exactly as it is: same initial value, same break on a match, same condition for reporting. The other obvious fix, flipping the flag's polarity and negating the check, would touch behaviour-bearing lines for no gain.

This is the same cleanup as the misleading `_sortAccend` flag in the friend list and the swapped hand-offset names in the tutorial focus code, so those are renamed too. The variable is local, so nothing outside this method depends on its name. A test should still confirm that progress is reported only when the id is absent from the loaded achievements.